The form code is cluttered with leftovers that do nothing: objects that are built and never used, and locals that are filled in only to be overwritten. They make the real flow harder to follow. I want them gone, with startup and file-loading behaviour unchanged.

During startup, next to resetting `_stopRecursiveExecution` and creating `_serialPort`, the code builds a `ProjectVariables` into `resetVariables` and never reads it. The same pattern shows up in another file as bare `new ProjectVariables()` calls, so I am dropping them all together. The only reason to keep one would be a constructor with a side effect the form relies on. I still need to check the `ProjectVariables` constructor. Probably it only sets fields on the new instance. If it touches shared state, that work belongs in an explicit call rather than a discarded object.

In the file-loading routine, the try block starts by creating a new `Encryptor` and two `MemoryStream`s for `encryptor`, `streamInput` and `decryptedFile`, and only then reads the file into `storeStreamInput`. My reading is that these variables are assigned again later or already hold values from before the try, which would make these first assignments dead. I still need to confirm that. If later code reads one of them before any other assignment, removing its assignment either fails to compile or leaves a null. That is why I am not folding these into a wider rewrite of the routine. A test should load a known project file and check that the decrypted content and the resulting controls match what they were before.